The `SetDataValuesManyInput` record points `DataTypes` at a using directive for `DataAtt` and defaults `Target` to `ToolDbTarget.Default`. Other AE primitives disagree on their default targets, so the default store is inconsistent. Every AE tool input should default to the AE database target and compile against the shared `DataAtt` type.

At present this file brings in `Telbevex.Base.Objects.DataAtt` with a plain namespace using. `DataAtt` is probably a type that nests `DataTypes` rather than a namespace, which would explain a `using static` being needed to reach it. The record `SetDataValuesManyInput` defaults `Target` to `ToolDbTarget.Default`. Across the AE primitives the defaults vary between Default, Main, Persistent and Staging. The real intent is that an AE tool hits the AE store unless the caller says otherwise, so I am setting `ToolDbTarget.AE` everywhere instead of guessing per tool.

The matching duplicate of `DataValueWrite` and `SetDataValuesManyInput` in the set-by-row-id file has to go, or the two definitions would clash. This file is the one that stays. The sibling input records and `ToolKind` values also need aligning. A test should build `SetDataValuesManyInput` without a target and assert that it resolves to `ToolDbTarget.AE`. Callers that relied on the old default need a check.